When messages are listed, a message whose FLAGS response holds several space-separated flags, or a keyword such as $Junk, gets its flags wrong or is not recognised at all. Every system flag should be read, and a keyword should mark the message as carrying user-defined flags.

The FETCH response is parsed with the regex rUid, and its FLAGS part is a bare repetition of a backslash followed by \S+, with nothing allowed between repetitions. A list like "(\Seen \Answered)" cannot match because of the space. A keyword such as $Junk has no backslash, so it cannot match either. A single flag only works because \S+ greedily takes the closing parenthesis and then backtracks. What happens to a line that fails to match still needs a look, but it is probably dropped or handled wrongly.

I'll make each list item either a backslash flag or a keyword, each ending at whitespace or ")", with optional whitespace between items. The existing Enum.Parse loop over "flag" captures then stays as it is. Any keyword capture sets MessageFlags.UserDefined, and I need to check that this enum value exists. Tests should cover an empty list, several system flags, a keyword alone, and a mix of flags and keywords.